The report classes build template, workbook and CSV paths by gluing folder and file names together with a literal backslash typed into each string. This applies to the yearly remittance list, invoices, owner invoices, address labels and contract renewal notices. The separator is written by hand in dozens of places, and one spot even folds it into a file-name literal. I want every one of these paths to use the platform's own directory separator, applied the same way across all report classes. The produced file names and locations must not change on Windows.

Today each report assembles its paths as strTMPPath or strSavePath, then a literal "\", then the name. In this class that happens in five places: the template existence check, Workbooks.Add on the .xltx, Workbooks.Open on the saved .xlsx when blnFirst is true, the save name used for SaveCopyAs or Save, and the unmade-remittance CSV in strPath. The same pattern repeats in repAtena, repSeikyu, repOwnerSeikyu and repKeiyakuKoshin. In repOwnerSeikyu the backslash sits inside the literal "\口座振込請求書", so a plain search for a lone "\" misses it. The separator is an OS detail scattered through string literals, which makes it easy to get wrong when someone adds a new report path.

My fix is to replace each literal with IO.Path.DirectorySeparatorChar and leave the rest of each expression alone. The obvious alternative is IO.Path.Combine. I'm not using it because it changes behaviour. Combine drops the folder when the second part looks rooted. It also treats a trailing separator on strSavePath differently from plain concatenation. Either could quietly change where files land. With a straight substitution, the resulting string on Windows is byte-for-byte what it is now, including the doubled separator when a configured folder already ends in a backslash. That matters most for the Open-after-first-save flow here. There, the name passed to Workbooks.Open has to match the name computed later for saving exactly, so both expressions must change in the same way.

The edge cases are mostly about staying in step. The open path and the save path in this class are built separately from the same pieces, and both need the same separator. In repAtena, the SaveCopyAs path and the two later Workbooks.Open paths must keep agreeing in the same way. In repOwnerSeikyu the separator has to come out of the literal so that the file name "口座振込請求書" stays intact. Beyond the classes I'm touching, other reports or helpers probably also use a literal backslash. I still need to search the project, including for backslashes embedded in longer literals, so the convention ends up consistent.

A test should pin down that, for given strTMPPath, strSavePath, _repName and record values, the template path, saved workbook path and CSV path equal exactly what the old concatenation produced on Windows. It should also check that the path used to reopen the saved workbook is identical to the one used to save it.